The client-side handshake in the communication manager no longer lines up with the shared enums and utility types it depends on. The hello-reply status check, the states returned to the base manager during authorisation, and the short wait for the connection after acceptance all use names that no longer exist. The project does not build until these are fixed. We need the handshake to report "still initialising", "connected" and "refused or unexpected" through the current state names, and to treat the current accepted status as success. Behaviour should otherwise stay exactly as it is now.

ExtendedAuthorization drives a small state machine. On the first call it sends the hello packet with the login and moves AuthProgress to WaitForHellowNewReply. While waiting, a null message means "nothing yet". When an MSG_HelloReplyNew arrives, it records the status and copies the server version onto the client before checking whether login was accepted. On acceptance it starts a thread that runs OnConnectionAcceptedTF, marks AuthProgress as Connected and reports success. On refusal it resets AuthProgress to None, so the next attempt sends a fresh hello. Any other message counts as bad authorisation. Right now it returns EState.Ok, AuthorisationAccepted and BadAuthorisation, checks AuthorizationStatus.OK, and builds a bare Timeout from 0.5. None of these match the shared types any more.

The fix maps each outcome onto the current names. "Still handshaking" becomes EState.Initialization, success becomes EState.Connected, and both refusal and the fall-through case become EState.Disposed. The success check becomes AuthorizationStatus.Accepted. I'm not adding compatibility aliases to the enums, because other files are already moving to the new names, such as the SMS flag map and the log level. Keeping two vocabularies would only hide mismatches. The doc comment that describes the null-message case needs the same wording change, or it will go stale.

The timeout in OnConnectionAcceptedTF becomes the fully qualified FentaTo.Timeout, with an explicit unit of seconds and a third flag set to false. I'm qualifying it because the unqualified name may be ambiguous or gone. The intent is still half a second of polling IsConnected in 10 ms steps. I still need to confirm what the false argument controls in that type. I also need to check that the base manager treats Initialization as "call me again" and Disposed as "drop the connection", as it did with Ok and BadAuthorisation. Otherwise the retry behaviour quietly changes.

Tests should check four things. A null message keeps the client in Initialization. An accepted reply yields Connected and sets ServerVersion. A refused reply still sets ServerVersion, returns Disposed and resets AuthProgress to None. A reply of the wrong type also returns Disposed.